In the chest unlock sequence, the code that reads the rewarded unit from the response JSON's "unit" field stores it in a variable named `chestType`. The value is a unit type, not a chest type, and that misleads anyone maintaining the reward display or the IAP analytics. Rename it so it plainly reads as the unit. Behaviour must not change.

Right now the handler reads the "unit" key from the response JSON as a `CharacterModule.CharacterManager.CharacterTypes` value, with `NONE` as the default, and puts it in `chestType`. It is used in three places. It gates and feeds `m_UnitInfoPanel.InitStats` together with `unitLevel` and `unitRank`. Its `ToString()` becomes the name of the `rewardUnit` `IAPProductCurrency` that goes to `AnalyticsEventSender.SendIAPEvent`. Next to `unitRank` and `unitLevel`, the name `chestType` is simply wrong. It also invites confusion with any real chest type the method may deal with, such as the chest whose keys are spent.

The fix is a plain rename to `unitType`, which matches the neighbouring `unitRank` and `unitLevel`. Adding a comment would leave the misleading name in place, and restructuring would go beyond what is needed. The variable is local, so only its uses in this method need updating. I still need to check that no other local or field in the method is already named `unitType`, since a clash would break the compile. There is nothing for a test to catch beyond confirming that the unit panel stats and the analytics reward name come out the same as before, including when "unit" is absent and the value falls back to `NONE`.